The video autoplay settings dialog no longer builds. The choices it lists, which are always (cellular and WLAN), WLAN only and never, still use the old names of the AutoPlay_VideoMode values. The enum's members have been renamed. The dialog should again offer the same three choices in the same order, and each choice should map to the setting it describes.

The dialog builds its option list by adding three OptionItem<AutoPlay_VideoMode> entries. Each entry has a localized title and description taken from the "SettingsViewModel" texts, and each carries AutoPlay_VideoMode.Always, .WLAN or .Never. After the entries are added it sets CurrentItem to AutoPlayVideoMode. The enum now names its members On, WifiOnly and Off, so the old references fail. The mapping is one-to-one, and some of the text keys already match the new wording, for example item_videoModePlay_On_Description and item_videoModePlay_WifiOnly. The cleanest fix is therefore to point each entry at its renamed member. I leave the titles, descriptions and order alone, because the comment about the order shown still holds.

One point needs a look. If the enum's underlying numbers changed along with the names, a stored setting could load as the wrong choice, and CurrentItem might not match any entry. I should check how AutoPlayVideoMode is saved and read, and find any other users of the old names. A test should confirm that the dialog yields the three items in order, carrying On, WifiOnly and Off, and that each stored mode selects the matching item.